The import dialog's tests only cover reading a .dbc file. Nothing checks that a saved settings file (.ces) imports the same way: the enabled inputs of another unit should appear as signal rows and be added to the current unit with every field intact. That field list is name, ID, frame format, start bit, length, endian, value type, ratio, offset, unit text and display max/min. I want a test that locks this in. Imports that run one after another should also start from an empty signal list, so one test's rows cannot leak into the next.

Today `WithImport` always writes the given text to a fixed temp `.dbc` path and points the dialog's path box and `openFileDialog1` at it. It then forces `m_StrCode` to "shift-jis" and calls `LoadDbcFile`. Only the DBC branch of the import is exercised. The signal list behind the grid lives in the static `ms_dtDbcList` on `ImportControl`. Nothing empties it between form instances, so a second import in the same test run could see rows left over from the first.

A .ces file takes a different route. `Import.ReadImportAction` converts it into the CSV at `FileIo.GetDefaultDbcToCsvFullPath()`, `GetStrCode()` reports the encoding it used, and `ReadTransDbcFile` loads that CSV into the grid. That conversion is where fields could drift. Candidates are an extended ID that loses its flag, a Motorola start bit renumbered, a float or double type collapsing to unsigned, or a non-ASCII unit string garbled by the wrong code page. I want one test that pins the whole round trip from a unit's inputs back into a unit's inputs.

I'd rather not write a second helper that duplicates the form setup, the reflection lookups and the close-without-OK teardown. Instead I give `WithImport` an optional path. A null text then means "don't write a file, this path already holds a settings file". In that case the helper runs `ReadImportAction`, asserts it does not return -1, sets `m_StrCode` from `GetStrCode()` instead of hard-coding shift-jis, and calls `ReadTransDbcFile` with the CSV path. That is probably what the open handler does for non-DBC files after its dialog, and I still need to confirm it against `buttonOpen_Click`. The helper clears `ms_dtDbcList` through reflection before the form opens, so both paths start empty.

For the data I pick four inputs that spread across the edges. They cover standard and extended frames, including the top IDs 0x7FF and 0x1FFFFFFF, both endians, all four value types, lengths 8, 16, 32 and 64, fractional ratios, a negative offset and minimum, an empty unit, and "℃" as a non-ASCII unit. I put them on channels 0, 3, 6 and 9 of unit 1 (index 1), with the others off. A grid of exactly four rows then shows that disabled channels are skipped, and the added inputs should land packed on channels 0 to 3 of unit 0. The test sets the logger series to LR8450s and turns on CAN use for unit 1. It saves with `SaveConfig.ExecSaveConfig` and requires `Success`. In `finally` it resets the configuration and puts the original series back.

The other config tests need a matching adjustment. Their `Open` helper stops calling `ResetConfigAll` itself, and each caller resets explicitly right before opening, so the reset happens only where a clean slate is meant. The startup check no longer resets and rewrites the last-settings bytes. It now alters a signal name and the title and expects `ExecLoadConfigStartup` to bring back the saved state. That probably states the intent more directly, because it shows the startup load overwriting real changes.

The new test asserts several things. The grid row count equals the number of enabled inputs. After `SelectAll` and `tileAdd_Click`, the 12-field tuples read back from unit 0's channels 0 to 3 equal the originals exactly, in order. Because the form then closes without OK, the existing restore behaviour keeps this import from leaking into later tests.